Notification names in the client are spread over several holders. The team PvP window sends its requests through MutingNotificationConst, while other windows use NotifyCommand, NotifyArgs or NotificationName. This makes it hard to find where a notification is defined. It also makes it easy for the same name to drift apart between holders. All notification names should be reached through one central place. That way every mediator that sends or listens for a notification, including this team-match window, refers to the same source, and the observable behaviour of start-PK, exit-team, matching and invite does not change.

This team window sends four requests through ApplicationFacade.getInstance().SendNotification, all taken from MutingNotificationConst. When the local member is captain it sends START_PK_DO with 0. Leaving the team, either after the "quit" prompt is confirmed with Ok or directly, sends EXIT_TEAM_DO. The start and cancel buttons send TVT_START_MATCH_DO with true or false, and they set m_isMatching and call setReady() first. The invite button sends OPEN_SIMPLE_FRIEND with FriendSimpleMediator.TEAM once it gets past the STATE_READY guard and the matching check. The logic itself is fine. The problem is that these names live in a holder of their own, while sibling windows use NotifyCommand, NotifyArgs or NotificationName for the same kinds of messages.

I'm moving every reference to the single holder, ApplicationNotificationCenter, and keeping the call sites as they are. The other option is to keep MutingNotificationConst and alias it. That would only leave two ways to name the same thing, which is the problem I'm trying to remove. The single-score window needs the same treatment for START_PK_DO, CONTINUE_SINGLE_SCORE_DO and START_SINGLE_SCORE_DO. So does the band window, which takes OPEN_SIMPLE_FRIEND and others from NotifyCommand, and so do the listen lists in SmallGameMediator, which take their names from NotifyArgs. The magic box button sends OPEN_MAGIC_BOX_DO from NotificationName, and it moves too.

The main risk is the string values. A sender and its listener only meet if the name resolves to the same string on both sides. If ApplicationNotificationCenter.EXIT_TEAM_DO or TVT_START_MATCH_DO ends up with a different value from the old constant, and some listener still uses the old holder, the message goes nowhere and nothing fails at compile time. I need to check the values in the new holder against the old ones. I also have to search for leftover uses of MutingNotificationConst, NotifyCommand, NotifyArgs and NotificationName so no sender or listener is left on an old name. OPEN_SIMPLE_FRIEND appears in both the team and band windows, so it must be one entry and not two that can drift apart.

A test should check that pressing start and cancel delivers TVT_START_MATCH_DO with true and false to the command that handles it. It should also check that a captain's start delivers START_PK_DO, that both exit paths reach the team manager, and that invite opens the simple friend list in TEAM mode. Each of these should go through the new names.